The backup file-selection tree lists special folders, but its root over them has no defined display name. It also cannot show the network places the user has added to the online backup set. The tree needs both, so that users can pick network locations for online backup alongside local folders and special folders.

This class implements ITreeDataProvider. Today it supplies the special folder nodes, the root nodes, a refresh interval and node types. The ITreeDataProvider interface is probably being extended in another file with two members: one for the label of the root over the special folders, and one that returns the user's network connections. Until those are implemented here the class will not compile. I implement both explicitly, like the existing GetRootNodes. The root name is a fixed "Special Folders". For network locations I call VALSAFEN's NetworkConnectionRepository.Load with the username and NetworkConnectionType.OnlineBackupNetConnection, so only online-backup connections come back. I do not filter or cache them here.

The new using directives pull in namespaces that probably also define a NodeType. That would make GetNodeType's return type ambiguous, so I fully qualify it as DorbeVex.Client.Library.Core.Backup.NodeType. Its behavior does not change. I still need to check whether Load can return null for an unknown user, and how the tree handles that. A test should pin the root name, and should check that only OnlineBackupNetConnection entries for the given user are returned.